When a request to the security API controllers fails, the JSON error response includes the full exception text, stack trace included. This goes out both in REST-wrapped responses and in the plain JSON returned to non-REST callers. Internal details of the server, such as types, paths and call stacks, should not reach clients. Every controller that follows this pattern should return a fixed, generic error message instead. The response shape and its status/type fields should stay as they are, so existing clients keep working.

In this controller, three catch blocks currently send `ex.ToString()` back to the caller. The first is in the REST branch of the GetByJson-style action, which builds an anonymous object with `responseKey = "error"` and `responseType = "exception"`. The other two are in the delete action and in the action after it. There, REST callers get `ResolveApiResponse("error", "exception", ex.ToString(), null)` and everyone else gets `Json(ex.ToString())`. Because `ToString` includes the exception type, message and stack trace, the whole trace is sent to the client.

I want to keep every envelope exactly as it is and change only the message value. The text will be the fixed string "An error occurred while processing the request." Each controller uses its own key names (`responseKey`, `status`, `state`, `result`), so a single central exception filter would probably change the shapes clients see. Keeping the edits inside each catch block avoids that. The non-REST GetByJson path has no catch and lets exceptions propagate, and I leave it that way. The comments that describe the error body need rewording so they no longer say the exception text is returned. The same pattern exists in the sibling controllers, so they need the same edit. Once the message is gone from the response, `ex` is unused. I still need to check whether failures are logged somewhere else, because otherwise diagnostics disappear.

A test should force the business layer's Delete (and the GetByJson call) to throw. It should then check three things for both REST and non-REST callers: the body holds exactly the generic string, the exception type and stack text do not appear, and the envelope keys and the "error"/"exception" values are unchanged.